When an examinee is registered through AddQueueUser, the waiting-list rows for their departments do not carry the examinee's real UserID, and their status is wrong. As a result, StartQueueList never moves the person into the live queue for their room. Registered examinees should reach the queue.

Right now AddQueueUser takes the result of userbll.Add(userinfobean) and turns it into the user id with ToString(). That result is a success flag, so userid ends up as the text "True" or "False". Both are non-empty, so the Length check passes either way. Each TeamList row is then written under that word instead of the examinee's ID, and even a failed insert goes on to write team rows. I will take userinfobean.UserID when Add succeeds and string.Empty when it fails, so the existing length check stops the loop on failure.

The third argument to teamBll.Add is being fed tjCode. The tests treat that column as the waiting entry's remark. It is "0" while the examinee waits and "1" once the mover has placed them. A new entry should therefore start at "0". A test should register an examinee bound to NK01, run StartQueueList, and check that the NowTeam row is in room 101 and the TeamList remark is "1".